The MemoryPack formatter for LevelDataBlackBoxTaskConfig has no deserialize logic, so its levelScriptId and taskId are never read back from saved data. Reading data that holds this config should rebuild the node with both members restored. Without that, the loaded black-box task config comes back empty or wrong.

Right now Beyond_Gameplay_LevelDataBlackBoxTaskConfigFormatter is an empty subclass of MemoryPackFormatter, so it has no Deserialize override of its own. The comment I plan to put there records that the wrapper's own formatter reads the node through this one, so the member reads belong here. If they live anywhere else, the two formatters just hand the work to each other and nothing is read. I'll write the same pattern used for EquipCraft and DiscardItem. Call TryReadObjectHeader first, and return null when the header marks null. Otherwise create the ForMemoryPack wrapper and call InitInstance on the caller's value, or on a new config if the caller has none. Then assign __levelScriptId__ as a ulong and __taskId__ as a string.

Each read is guarded by the member count (count > 0, count > 1). That way older data with fewer members still loads, and the missing fields keep whatever value the node already had. At the end, value comes from wrapper.GetValue(). A test should round-trip a config with both fields set. It should also check that a null entry stays null, and that data holding only the first member restores levelScriptId while leaving taskId at its existing value.